When the bearing housing's use toggles are flipped (the production-shaft toggle `env.shaft.prod` and the plain shaft toggle), the switch plan always comes back marked complete without the geometry being checked. Every other switch can be evaluated. I want callers to be able to evaluate a use toggle the same way, so its plan shows the real outcome and not an assumed success.

Right now `UseSwitch` copies the values with the toggle applied into `values2` and picks the line and title phrases depending on whether the key is the prod one. It then calls `Members(values)` once and hands that same list to `BearingHousingSwitchPlan` as both the before and the after members, with the completion flag hard-coded to true. The reasoning is that a use toggle never changes the member list. But that shortcut also skips evaluation entirely, so a toggle that produces bad geometry still looks finished. The other switches go through `Finish`, which takes the key, title, lines, the old and new values, an evaluate callback and raw inputs.

I'll give `UseSwitch` two optional parameters, `evaluate` and `raw`, both defaulting to null, and send the result through `Finish`. That keeps one path instead of a second hand-rolled plan. Existing callers that pass neither should keep getting a complete plan, assuming `Finish` treats a null callback that way. I still need to confirm that in `Finish`, and also check how it handles `raw` being null while `evaluate` is set. Tests should cover two cases. With no callback, before and after members match and the plan is complete. With a callback that reports failure, the plan is not complete.